Team power shown to players is always rounded down, not rounded to the nearest whole number. A sum of 1239 shows 123 when it should show 124. This happens in every team-power calculation in CharacterHelper, including the AI and guild dungeon variants. As a result, displayed power can be off by one and disagree with expectations. Team power should round to the nearest integer everywhere.

Each team-power method in CharacterHelper builds an integer sum, either teamPower or teamPover, then returns (int)(sum / 10 + 0.5f). Because the sum is an int, the division by 10 is integer division and truncates first. Adding 0.5f to an already whole value changes nothing after the cast. The existing comment in the first method even documents this, with 1239 giving 123. The rounding intent is clear, so the fix is to make the division happen in floating point: divide by 10f, then add 0.5f and cast. I'm not using Mathf.RoundToInt, because that uses banker's rounding. Sums like 1245 would then go to 124 instead of 125, and half-up matches what the existing expression clearly intends. Negative sums aren't expected here.

The same expression appears in four methods, including AITeamPower and MyGuildDungeonTeamPower, and all of them need the same change. I'll also delete the stale comment describing the truncation. A test should pin down 1239 giving 124, 1234 giving 123, and 1235 giving 124. Float precision is fine at these magnitudes, but very large sums could probably deserve a look.